When no base quest is left open (for example, the recommended quest is completed but not yet claimed), the HUD's recommended-quest text loses track of the quest. It should keep showing the last recommended quest and its progress rather than show nothing meaningful.

Right now UpdateRecommendedId copies whatever GetFirstRecommendedQuestLevelWodId returns into _currentRecommendedId, and that includes -1 when no recommended quest is open. UpdateText also passes its recommendedId straight into GetBaseQuestConditionValue and GetBaseQuestCurrentProgress. So a -1 either overwrites the remembered id or is looked up as if it were a real quest. I'll treat -1 as "nothing new". The stored id gets updated only when the handler returns a real id, and UpdateText falls back to _currentRecommendedId when it receives -1. I could clear the widget instead, but the wanted behaviour is to keep showing the last quest, and its progress then reads as complete. One thing to check: if -1 arrives before any real id has been stored, the fallback still depends on what _currentRecommendedId starts as.

A test should start a new player with the metal quest done and the HUD on the oxygen quest at 5,000/6,000. It then uses an oxygen pack, claims nothing, waits through the go-to button's disable and re-enable and for the description to read "Recommended", and asserts that the progress shows 6,000/6,000.